Each time the share-character popup opens, a new background object is created under the icon root and never cleaned up, so opening and closing the popup repeatedly piles up stale backgrounds. The PNG-saving step also leaves its final texture in memory. When the popup closes, both the character model and its icon background should be gone, and saving should leak no textures.

In Setup, the background comes from a Resources.Load of "Backgrounds/Icon_" plus the character's background name. It is instantiated into a local variable, parented to iconRoot and put on the Share layer. Nothing holds on to it afterwards. OnDisable sets the capture state to disabled and returns the loaded character resource only if characterInstance exists, but it never touches the background. Every open therefore leaves one more background under iconRoot. I will keep the instance in a field and destroy it in OnDisable. I will not tie that destroy to the characterInstance check, because the background is created right away in Setup while the character loads through a callback. Destroy on a null field is harmless, so calling it with no background yet is fine. In the save path, tempTexture is already destroyed, but finalTexture is only encoded to PNG and then dropped. I can destroy it as soon as the bytes exist, before the file write.

The close test should assert that the icon is null after OnClickClose, alongside the existing check on the model. The capture camera sizing is changing in the same batch, moving from rect to pixelRect. That has its own test on the pixel widths, so it probably needs no extra work here.